Sorting geo zones (and several other lists) by company crashes with a null reference error when a record's company_id matches no company in the supplied list. That can happen with deleted or unknown companies. Sorting should still work, placing such records consistently instead of throwing.

Right now the comparison for the "company" key looks up each side with getCompany and calls .Name.CompareTo on the result. getCompany probably returns null when no company in the list has the given company_id, and then dereferencing .Name throws. The same pattern appears in the comparers for events, routes, speed limits, agriculture, reference items and sessions, so I want to apply one fix to all of them.

Rather than guarding with explicit null checks or inventing a placeholder name, I use the null-conditional ?.Name and pass both names to the static string.Compare. It accepts null arguments and orders null before any string, so missing companies sort first in ascending order and last in descending order, and the ordering stays consistent. The swap of First and Second for the direction and the "Key is not found" exception stay as they are. A test should sort a list where one or both items reference a missing company and assert that no exception occurs and that the order is stable. It should also check that two missing companies compare as equal.